When an ad's description contains a tagged block whose content spans more than one line, such as a div with a line break inside, that part is not stripped from the text shown on the ad details page. Raw markup and its contents show up to the user. The description should show only the plain text outside tagged parts, whether or not those parts contain line breaks. A test through the real details page should guard this.

HtmlTagRemover's first alternative matches an opening tag, then lazily matches content up to the matching close tag through backreference \1. That content is matched with a plain dot, and no RegexOptions.Singleline is set, only IgnoreCase and Compiled. So the dot stops at a newline. A block like "<div>Торг\nуместен</div>" therefore never matches and stays in the description.

I don't want to turn on Singleline for the whole regex. The `.*?` inside the opening tag and in the self-closing alternative would then also cross newlines, and that could widen what an unclosed or malformed tag swallows. Instead I scope it inline with (?s:.*?) around the content part only. The doc comment should say that line breaks are included. Unclosed opening tags are still left in place, because the backreference still has to find a matching close.

For the test, the existing "no phone" test already posts an ad through Api.DataProvider.CreateNewAd, launches the app and waits for AdDetailsPivotViewModel to load. I'll pull that into a private helper, OpenNewAd, that takes the description. The new test posts "Почти новый.<div>Торг\nуместен</div>" and asserts that the description item is exactly "Почти новый.". That pins down both that the multi-line block is removed and that the surrounding text survives. It reads Items[1] cast to AdDescriptionViewModel. I'm assuming the description sits at that index in the pivot, and that the description passes through HtmlTagRemover on its way to the view model. Both need checking against the view model code before I rely on them.